The traffic-management "enabled" switch in the process-priority settings doesn't reach the adapter. Turning prioritisation on or off saves the choice, but the configuration pushed to the adapter keeps whatever enabled value the bandwidth settings already had. So the UI can say it's on while the adapter has it off, or the reverse. The on/off choice should be a single setting, and the adapter should follow it every time the configuration is applied.

Right now the enabled flag lives in two places. `NBMConfiguration` stores it as the leading "1"/"0" entry of the NBMPreDefConfig string, and both `UpdateConfigList` and `SaveConfigPriority` use that copy. The bandwidth config kept by `NBMOptions` has its own `TrfMgmtEnabled`, and that is the one pushed to the adapter. `SaveConfigPriority` never touches it, so the two drift apart. I could have made `SetTrfMgmtConfig` read the string's flag instead, but then two stores would still disagree. The simpler fix is to make the bandwidth config the only owner. `SaveConfigPriority` reads the current bandwidth config, sets `TrfMgmtEnabled`, and saves it back, which keeps the other fields such as `DownlinkBandwidth`. `UpdateConfigList` reports enabled from that same config. The predefined string then carries only name=priority entries, parsed from index 0. I still need to check how a stored string that begins with a bare "1" or "0" gets parsed. It has no '=', so it should probably be skipped rather than misread as a process.

The tests need to pin this down from both ends. After saving a disabled list, `GetCtrlSettings` must report `TrfMgmtEnabled` 0, not just `UpdateConfigList`. For the adapter, I seed the bandwidth config with `TrfMgmtEnabled` 0 and `DownlinkBandwidth` 900, then enable through `Configure`. The first 32-bit value of OID_TRF_MGMT_CONFIG must become 1, and 900 must survive at offset 16. Disabling again must bring it back to 0. Seeding with 0 rather than 1 matters, because a pre-set 1 would hide exactly this bug.